The connect routines in the Internet networking code use variables named as if they were sending data. There is a "send complete" handler and a "send next" flag, but both actually deal with the outcome of an asynchronous connect. This misleads anyone reading or debugging the connection and timeout logic. The names should describe what the code really does. Behaviour must stay exactly the same, in both places where this connect pattern appears.

The connect method builds a SocketAsyncEventArgs with the remote endpoint and attaches an EventHandler as its Completed callback. The handler checks SocketError and signals an AutoResetEvent. It is stored in l_SendCompleteAction. The bool returned by ConnectAsync goes into l_SendNext. If it is true, the code waits on the event, with unlimited waiting when ConnectTimeoutMilliseconds is 0. If it is false, the handler is invoked directly, because synchronous completion does not raise Completed. The names look copied from a send loop. In ConnectAsync's return value, "next" has no meaning: true means the operation is still pending.

I'm renaming the handler to l_ConnectCompleteAction and the flag to l_ConnectPending. The flag name should say exactly when the wait path runs, and "pending" does that. The same pattern exists in the sibling request class, which uses _AutoResetEvent and a_IpRequestData, so I'm applying identical renames there to keep the two consistent. This is a pure local rename. The subscription to Completed, the direct synchronous call, the timeout branches and the SocketException handling all stay untouched. No new test logic is needed. The existing connect tests should still pass, including both the pending and synchronous-completion paths. A build will confirm that no leftover reference to the old names remains.